Taking a finished smithing job that makes several items per craft while the inventory is full leaves the job waiting. Each failed attempt still inflates the stored amount, so the player later receives far too many items. The amount should be multiplied only once, when the items are actually taken.

Today `TakeSmithedItemsToInventory` first multiplies `currentSmithingItem.ItemAmount` by `AmountCrafted` whenever `AmountCrafted` is above 1. Only then does it ask `CheckIfInventoryItemCanBeAddedToPlayerInventory`. When that check fails, nothing is reset, so the job stays finished and can be taken later. But the multiplication is written back into the same `currentSmithingItem`. Every refused attempt compounds the amount, and the eventual successful take hands over a multiple of a multiple.

The smallest fix is to move the multiplication inside the branch where the check has passed, right before `AddItemToInventory`. I prefer that over copying a fresh item or tracking a "multiplied" flag. One side effect is that the check now sees the per-craft amount instead of the total. That is probably fine if the check is about free slots, but it is worth a look.

The crafting widget has a matching step. It re-parses its item from saved memory on each take, so its multiplication does not compound and needs no handling of its own.

A test should finish a smithing job with `AmountCrafted` above 1 and fill the bag. It should try to take the job twice, then free a slot and take it. The player should receive exactly `AmountCrafted` times the item amount.